In the Game22 bomb game, hitting a bomb while failure mode is on only records the mistakes. The round is not refreshed or replayed, so play stalls even though the game has not been lost. Without refresh, the same board should show its bombs again and continue. Sequential flip modes should also run in the configured order, starting with the first entry.

In the wrong-hit callback, the refresh/replay handling sits in the else of gameRoot.IsEnableFailure(). When failure is enabled, WrongAction(wrong) runs and nothing else, so a player who still has lives is left on a dead board. I'll make the two parts independent. Failure mode still charges the full wrong count. Then, only if gameRoot.curGameState is still SingleGameStatu.GamePlaying (so a hit that ends the game does nothing more), the refresh logic runs. In the non-refresh branch, the single WrongAction(1) applies only without failure mode, to avoid double counting. After it, RemoveAfterTarget() and map.RoundStart() replay the same board with its bombs shown again.

Round setup sets isPlaying = true while the map is still parked off-screen. That flag probably shouldn't claim play has begun before the enter animation, so I'll start it false. The audio gate will check the real game state instead of isPlaying. In the map manager, the sequential flip index adds 1, so [A,B,C] plays B, C, A. I'll drop the offset so it plays A, B, C. Tests should cover: a non-fatal hit with failure on replays the round, a fatal hit doesn't, and a no-failure, no-refresh round counts exactly one wrong.